The Isybau export pieces are being reorganised. Water-type members take the Isybau German names (REGENWASSER, SCHMUTZWASSER, MISCHWASSER), point attributes take their short codes, and the conversion to Isybau strings moves into the Isybau namespace. During this rework, the shaft-to-path-point code in BrameFen.Networks must keep compiling and keep referring to the right shaft-points option. It has to produce exactly the same main-path points for every option. Without that, drawing or exporting main paths from shaft networks breaks.

The method in BrameFen.Networks builds a list of points from `listOfShafts`, which may be reversed first. It switches on `pointsType` over the five `MainPathCreator.NetworkShaftPoints` values. SingleSMP takes each shaft's `CenterSMP`. DoubleSMP gives inner shafts two points, and 3 shafts give 4 points. RAP, DoubleSMP_RAP and DoubleRAP_SMP read input and output pipes, so they depend on flow order. The case labels use the short name `MainPathCreator`. That short name only works as long as it resolves to the class in BrameFen.CADModels from inside this namespace.

With types being moved and renamed across the Isybau and CADModels code, that resolution is fragile. It probably now depends on using directives or on a same-named symbol that the reorganisation affects. I will write each case label as `BrameFen.CADModels.MainPathCreator.NetworkShaftPoints`. A using alias or another using directive would also work. But an alias still relies on a file-level setting and can collide again later, while the full name binds each label to the intended enum no matter what sits in scope. The bodies of the cases stay as they are, so the point logic does not change. That includes the reversal and the flow-order caveat for the RAP variants.

I still need to check the declaration of `pointsType`, and any other use of `MainPathCreator` in this file, to see whether it needs the same qualification. Otherwise the switch and its parameter could refer to different types. A test should run each of the five options on a small network of three shafts. It should pin down the point counts, such as four for DoubleSMP, and the order of the points, for both normal and reversed lists.